The test comments in the middle-puzzles tests label their puzzles with codes such as Z10 through Z17, and the file header speaks of "Puzzles Z10-Z17". Those codes mean nothing to anyone reading the tests, since nothing in the game or the tests says what Z12 or Z15 is. Each comment should instead name the puzzle it covers: the sextant, the second bridge's handle, the spindle, generator 2, the three plates, the gramophone and the dock generator. The header should say which stretch of puzzles the file holds. Then a reader can find a puzzle's tests without a separate key.

The tests in PuzzlesMiddleTests are grouped under comments that begin with a code. Some are bare, such as "// Z10", "// Z11", "// Z16" and "// Z17". Others are a code plus a description, such as "Z12: the thread and the oar…", "Z13, Z14: generator 2…" and "Z15: three plates…". The class header also counts the file's range as "Puzzles Z10-Z17". The bare codes tell a reader nothing about what follows. The codes prefixed to descriptions add nothing the description does not already say. The fix is to name each puzzle in plain words and to state the file's range as a span of puzzles, from the sextant to the dock generator.

For the bare codes I take the names from the code beside them. Z10 sits above SextantPuzzle, which builds a Sextant_A_Puzzle, so it becomes the sextant and its plinth. Z11's test is about the handle on its pivot swinging the second bridge. Z16's test puts a record on a turntable, so it is the gramophone. Z17's test is about the dock generator. Where a description already follows the code, I drop the code and capitalise what is left. That keeps the existing wording, for example "Generator 2, its street lamp and the four puzzle gates it lights, and the plinth beside it."

I could have kept the codes alongside the names, but that keeps a dead key in every comment. It is better to drop them the same way across the test suite. The same pattern appears in the late-puzzles and prologue tests (Z18–Z25, Z1–Z9), the persistence tests (P1–P4, F9) and the in-game tests (G1–G13 section banners). The base class comment also says "a job needs", which should become "a test needs". I'll apply the same treatment there so no file is left with the old labels, and I should search the project for any other Z, P, G or F codes left behind.

Only comments change, so behaviour is unaffected. Nothing new needs testing. The existing tests just need to compile and pass as before, and a search afterwards should find no remaining puzzle codes in comments.